Traffic cars that are turned (for example oncoming ones facing 180 degrees) don't drive the way they face. They also aren't locked properly on the Y axis when spawned. Cars should move along their own facing direction and stay both upright and at ride height. Otherwise oncoming traffic behaves wrongly and collisions feel off.

In TrafficCar, MoveForward calls transform.Translate with transform.forward. Translate works in local space by default, so the world forward gets rotated a second time. For a car turned 180 degrees, the local rotation of a world vector pointing back toward -z turns it into +z again. The car drives away from the way it faces. Using Vector3.forward in local space makes the motion follow the car's own heading at any angle. TrainControl has the same problem in RunTrain and gets the same fix. Its scene setup probably has to turn the train 90 degrees instead of 45 so it still runs along +x.

The setup code also assigns rig.constraints twice. The FreezeRotation assignment overwrites FreezePositionY, so the car can drift vertically. Combining the flags keeps both.

Tests should check two things. A turned traffic car's z position should drop over time. A train placed with its forward along +x should move in x while z stays constant.